Several PlayMaker custom actions use cryptic local variable names such as obj, i, sp and component, and this makes them hard to read. In the talk action, the owner target should use a conventional name that says what it holds. Behaviour must stay exactly the same.

The talk action resolves its owner target with Fsm.GetOwnerDefaultTarget(gameObject) and stores it in a local called obj, in both End and OnEnter. In End it gets the TalkEvent component and destroys it, then fires eventEnd and finishes. In OnEnter it adds a TalkEvent and calls Talk with str, the target, cursorObject, the End callback and waitRate. The name obj is vague. Across these actions I'm standardising on go for a resolved GameObject, which matches the DoChangeImage(GameObject go) parameter used elsewhere. So I rename obj to go in both methods and change nothing else.

I keep the rename local and consistent. Every use of obj inside each method has to change, including the argument passed to Talk, or the method won't compile. No behaviour changes, so the main check is that the project still builds. It's also worth running the talk FSM once to confirm it still adds TalkEvent, removes it at the end and fires eventEnd.